The instruction verification screens reach their controls through a mix of names that say nothing about what they are: a button bar called `fc`, a firm source called `informationHelper`, and several opaque hex-like identifiers for the signature panel, the verify grid view, the firm selector and the command bar. The same grid view is even reached under more than one name. This makes the code hard to read and risky to change. I want every control on these screens to go by a clear, consistent name across all their partial files, with no change in behaviour.

In this part of `InstructionVerifyGalvetro`, the code deletes selected rows and hooks `CellValueChanged` through `dgvVerifyInstructionView`. It fills `NFIRMNUMBER` in `SaveInstVerifyParamSC` from `informationHelper.SelectedFirmNumber`. It turns on `ShowClear`, reads the form state for `SaveInstructionVerifyAsync` and turns off Cancel on clear, all through `fc`. In the sibling partial files the same kind of control hides behind hex-like fields. The F8 reject handler uses one of these for the focused row handle of what is probably the same verify grid view. Nothing here is broken at runtime. The names are just unclear, and one view seems to answer to two names.

I am renaming rather than wrapping the controls in helper properties. Those members are already the real controls, and another layer would only add a second name to keep in sync. The grid view becomes `DgvVerifyInstructionView`, the button bar becomes `ButtonControl`, and the firm source becomes `CmbDp`. In the other partials the command bar becomes `cmdVerification`, the firm selector `btnFirmSelection` and the signature panel `ucSignatures`. `GetCRUDControl`, `IntializeCRUD`, the focus property and the constructor all follow. Apart from a new `GetInstructionCMIDDetailsCompleted` handler subscribed in the constructor, everything else stays untouched, because each file has to keep compiling against the same declarations. Other hex-named fields, such as the ones cleared in cleanup, stay as they are for now.

There are some things I need to watch. Several calls find controls by string, such as `MyControlManager.IsEnabled(this, "dgvVerifyInstructionView", ...)` and `"dgvSCRipView"`. A rename does not update those strings, so I need to check how each lookup resolves after the change. The cleanup code still assigns `dgvVerifyInstructionView = null`, so I have to confirm which field that now means. The markup declaring these controls, in files not covered here, must carry the new names, and any remaining references elsewhere in the project still need a look.

Most of the checking is that everything builds. After that I want to see the same behaviour as before. Save should be disabled when no instructions are found and enabled when some are. Clear should show, and Cancel should be disabled after a clear. The saved parameter should carry the selected firm number and the current form state. F8 on an unticked row should still start the reject path, and selecting a row should still fill the signature panel's firm number, BOID and slip.